When the stegomark is the only watermark selected and the app draws its unregistered mark, the saved image comes out without that mark, because the stegomark is embedded from the untouched source file. The output should keep the drawn unregistered mark and still carry the stegomark.

Today `onlyStegoMark` is true when `watermarksToApply` has exactly one entry and that entry is of type `ios_HIDDENStego`. In that case `EmbedStegomark` reads from `_sourceImagePath` rather than `tempraryOutputPath`, which skips the re-encoded copy. The unregistered mark is probably drawn separately, through `UnregisteredWatermarkItem`, and not counted in `watermarksToApply`. If so, it is painted into the temporary output and then thrown away, because embedding starts again from the source.

I could fold the unregistered check into where `onlyStegoMark` is computed. But that flag may drive other choices earlier in the method, and those still need a look. So I'm narrowing only the path choice at the call: use the source only when `onlyStegoMark` holds and `UnregisteredWatermarkItem` is null. I'll also update the comment. The other processing path has the same pattern with `unRegWatermark`, so it needs the same condition and comment.

Tests should cover three things. First, a stegomark-only run with the unregistered mark present yields an image that has both the drawn mark and the stegomark. Second, a registered stegomark-only run still embeds from the source. Third, the temporary file is still cleaned up in both cases.